Some local variables in the timeline domain service, and in a few controls and gadgets, have numbered names such as `type2` even though there is no first one. That makes the code harder to read. They should have descriptive names, with behaviour left exactly as it is.

In the timeline method, the output parameter bound to the "Type" column is held in a variable called `type2`. It is declared next to `length`, `description` and `publishedDate`, all of which have plain names. The number suggests some earlier `type` exists, and I find none in this method. It is used in two places: once where `statement` assigns `@from["Type"]` to it, and once where the result object reads `type2.Value` into `Type`.

Renaming it to `type` makes it consistent with its neighbours. The string passed to `batch.OutputParameter`, "Type", stays the same, so the SQL parameter name does not change. Before I rename, I still need to check that no other variable called `type` is in scope in this method. The same kind of cleanup applies to the other numbered locals elsewhere: `t1`/`t2`, `val2`, `editable1`, `pageable1` and `assetState2`. This is a pure rename, so existing tests of the timeline output, including the Type field, should pass unchanged.